The RR client's Thrift layer needs to move to the newer async Thrift library and its generated code. With the regenerated wire types, the BAMI server-side stub stops compiling. It uses bare FileInfo, BitmapInfo and openMode names, and it relies on an open-mode conversion that no longer exists. Bitmap opening should keep working as before.

Today OpenBitmap in the BAMI server-side stub takes an openMode and assigns it straight to an Ixvera.IFace.Bmmi.OpenMode. That only compiles because something supplies an implicit conversion from the BAMI open mode to the BMMI one. With the switch to the new generated Thrift code, openMode is the plain generated enum. Other files in the client now import Ixvera.RR.ThriftInterface.Generated, so the unqualified FileInfo, BitmapInfo and openMode names can also become ambiguous with the IFace types. To stop that, I pin them to the generated types with using aliases inside the namespace, the same way the sender file pins BitmapIdData and ResourceUpdate.

For the conversion I use an explicit cast by value rather than a mapping switch. The two enums probably share the same read/write values, but I still need to check that, because a mismatch would silently open a bitmap in the wrong mode. A test should open a bitmap in each mode and check which BMMI mode reaches OpenRemoteBitmap.